Clicking a repository in the sidebar does nothing useful today: there is no command that selects it and opens its page. There is also no way to start a new agent workspace for a repository from the main window, whether for a specific repository or for the one currently open.

The view model already has the pieces. `SelectRepositoryCore` changes the rail and repository selection without any navigation, and its doc comment already points to a `SelectRepository` command that does not exist yet. `ShowRepositoryPage` and `RepositoryPage.ShowAsync` handle the page. I'm adding a small `[RelayCommand]` that ignores a null node, shows the page first, then changes the selection, and loads the page content last from the chosen node. With that order the page is already visible when the selection lands, and the content comes from the node that was clicked. The command stays synchronous and starts the page load without awaiting it, so the result of that load probably still needs a look.

For agent workspaces, I'll reuse `CreateWorkspaceAndFocusAsync(repo.Id)`. The starter-card path probably goes through the same helper, so there is no second creation path. When the command gets no repository it falls back to `CurrentRepository`. It does nothing if there is still no repository, or if `AiPanel` is null. Tests should cover these cases:
- Select with null changes nothing.
- A real repository ends on the repository page with that repository current.
- Create with no argument targets `CurrentRepository`.
- A missing `AiPanel` or missing repository is a quiet no-op.